The settings screen cannot change the resolution or be closed: both actions currently throw a not-implemented exception. Picking a resolution should apply it and remember the player's choice, and closing the window should hide it and save the settings so they persist.

Right now SetResolution and CloseSettings on H_Settings both throw NotImplementedException, so any dropdown change or close button crashes the settings flow. SetResolution takes an index and a manual flag. I plan to look up the width and height in Resolution_List_W and Resolution_List_H at that index. Then I call Screen.SetResolution with them, passing Screen.fullScreen so the current fullscreen state is kept. Only when manual is true do I store the index under the "resolSelected" PlayerPrefs key. That way, applying a stored or default value at startup doesn't rewrite the preference, and only a player's own choice is saved. The index isn't range-checked. The two lists probably stay in step with the dropdown, but that still needs a look.

CloseSettings deactivates SettingsWindow and calls H_Core.GLOBAL_SAVE(true, false, false, false). I'm reading the first flag as the settings portion, but I should confirm what each flag means. A test should pin down a few things: closing hides the window and writes the save; a manual resolution change stores "resolSelected"; a non-manual change leaves it unset.